Ball colour lookups still go through the old colour-analysis service singleton. Other parts of the project are being tidied so that stale namespaces and references go away. The issue-parsing code that fills Color1 through Color7 should get wave colours from the shared core wave-colour mapping. That way every part of the app agrees on a ball's colour and the old service dependency can be dropped.

Right now, after the ball strings are padded, the parser sets issue.Color1 through issue.Color7 by calling Services.ColorAnalysisService.Instance.GetColor on each BallN. The comment just above those calls says the lookup sees "08", not "8", so the padded form is the key. Other analysis code also calls ColorAnalysisService.Instance.GetColor with ToString("D2") and compares the result against "未知" for unknown numbers. I'm moving all of these to the static CP_ChartAnalysis.Core.Helpers.WaveColorHelper.GetColorName. The stated aim is one wave-colour source of truth and no need to reach the Services singleton. I use the fully qualified name rather than adding a using, which keeps the edit local to these seven assignments and avoids clashing with any Services namespace still in the file.

The edge cases to check are input format and the unknown sentinel. GetColorName must accept the two-digit padded strings, and it should probably return "未知" for unmapped or empty balls, because callers elsewhere test for that exact text. A test should parse an issue with single-digit balls and confirm each ColorN matches the expected wave colour. It should also check that an invalid or empty ball gives "未知". Whether ColorAnalysisService is still used anywhere else still needs a look before it is removed.